The converters file holds two unrelated converters, EqualsConverter and NotNullConverter, and its header describes both. I want each converter to live in its own file so the source is easier to find and navigate. XAML bindings that use either converter must keep working exactly as they do now.

At present this file defines EqualsConverter, which matches a value against the converter parameter and parses it back by enum, int or ChangeType. It also defines NotNullConverter, which returns value != null and answers ConvertBack with BindingOperations.DoNothing. The work here is only about where the code lives. I take the NotNullConverter class out of this file and update the header comment so it says that NotNullConverter now lives in its own file. EqualsConverter stays as it is. The same tidy-up moves the SpriteEntry record out of AssetStore, where two call sites now use Key and Thumb and one uses key, label and group.

The moved class has to keep the same namespace and the same body. Otherwise the XAML resource declarations that point to it stop resolving. I should still check that the new file brings in the same usings, System.Globalization and Avalonia.Data. The tests should confirm that the project builds. NotNullConverter should still return true for a non-null value and false for null, and its ConvertBack should still give DoNothing.